When KNX objects for SM units are regenerated, the stored per-signal data (active state, sending group address, extra address info and flags) should be looked up the same way the RT_AIR and MH KNX builders look it up. Today this builder relies on the storer's default port and lookup mode, so the lookups do not clearly match those builders. The goal is for user-edited addresses, flags and extras to be found reliably for the exact unit, outdoor unit and signal, and reapplied after regeneration.

In this builder, the active state comes from AddressesStorer.GetActiveFromUnit and the extra info from GetAddressExtraFromUnit. Both GetSendingGAFromSMUnit and the flags helper first ask AddressesStorer.Contains and only then read GetAddress or GetAddressFlags. All of these calls pass only signal, unit and outdoor unit, so the port and any lookup mode fall back to whatever defaults the storer has. The RT_AIR and MH KNX builders are being moved to an explicit port (-1 or JalvirixMH.NO_PORT) plus an extra true argument on Contains and GetAddressExtraFromUnit. If this file keeps the defaults, SM units would resolve stored entries differently from the other gateways.

I'll use the same pattern as those files. I'll pass -1 explicitly as the port to GetActiveFromUnit, and pass -1 with true to Contains and GetAddressExtraFromUnit. I won't try to infer a port for SM units, because these objects have no port and -1 is what the other non-MH builders use. GetAddress and GetAddressFlags stay as they are in the other builders, with no extra argument. I still need to check that Contains with true never reports an entry that GetAddress, under its own defaults, then fails to return. Otherwise the sending GA could end up empty instead of GetDefaultGAValue.

The BACnet and Modbus builders also get the explicit -1 on GetActiveFromUnit, so the same sweep has to cover them. A test should store an address, flags and an extra for a given (unit, outdoor unit, signal) on an SM unit and regenerate. It should then check that the object picks those up, and that a signal with nothing stored falls back to the default GA and the default flags.